In the Controll code that fills the developer-level Modbus control panel, the local list of control points is named `listtt`. The name is meaningless and hurts readability in both the serial Modbus and the Modbus TCP branches. The variable should get a descriptive name. Behaviour must stay exactly the same: the same data source, the same null handling and the same dispatcher loop.

When the device type is modbus or modbus_tcp and the level is developer, the method fetches a `List<ModbusDevicePointInfo>` from `ModbusPointDataDAL` or `ModbusTcpPointDataDAL` via `GetControllDataList()`. It stores the list in `listtt`, checks it for null and iterates it, invoking the dispatcher per item. The name tells a reader nothing about what the list holds. I'm renaming it to `controlPoints` in both branches. Each branch declares its own local in a separate block scope, so the same name causes no conflict. I'm leaving the misspelled DAL method `GetControllDataList` untouched because renaming it would reach into other files.

This is purely a rename. The null check still leaves the panel empty when the data layer returns null, as the existing comment says. I need to replace every use inside each block, which means the declaration, the null test and the foreach, and I should check that nothing inside the dispatcher lambdas refers to the old name. Nothing new needs testing beyond confirming that the project compiles and the panel still populates for both device types.